The rotate-on-hover button response keeps its "should be spinning" state in a field called `omg`, which says nothing about its purpose. Anyone reading the hover, linger and acceleration logic has to work out what it means. It should have a name that describes the state. Behaviour must not change.

In `BR_Rotate.Update`, while `button.hoverOver` is true the flag is set and `delay` is reset to `delayTime` on every frame. Once the pointer leaves, `delay` counts down, and when it reaches zero or below the flag is cleared. While the flag is set, `speed` moves toward `targetSpeed` by `acceleration * Time.deltaTime`. The flag is exactly "the button is spinning up or spinning", so I'm renaming `omg` to `spinning`. This is a straight rename with no restructuring. I'm keeping the separate boolean rather than deriving it from `delay > 0`, because the two differ: if `delayTime` is zero or less, hovering once still leaves the flag set.

The field is protected, so any subclass referencing `omg` has to be updated too. I'll search the project for it. Related classes have similar placeholder names (`YES`, `NOPE`), and those get renamed along with this one. A rename like this needs no new test. A check that speed still ramps on hover and stops after the linger is enough.